Two search methods in GridManager store their result in a local variable only to return it on the next line. One of them declares the type with a long fully qualified name. This adds noise and makes the code harder to read. The methods should return their results directly, with behaviour unchanged.

The synchronous search method lazily creates `_aStar` as a `MySolver` over `grid`. It then calls `Search` with `startPos`, `endPos`, `respectWalls` and `linearSearch`, puts the result in `path`, and returns it. The threaded variant first returns null under a guard. Otherwise it calls `_searchWorker.AddSearch` and stores the result in a local typed as the fully qualified `Assets.Scripts.Algorithm.JEThreadedSearchWorker.SearchObject` before returning it. Neither local is used for anything else. I'll return the call expressions directly.

This is purely a readability cleanup. The calls, their arguments, their order and the null guard all stay as they are. Because the return types of the methods don't change, callers such as code that later passes the object to `SearchCompleted` are unaffected. I don't see any edge case this could change, since no logic runs between the call and the return. Existing tests of path search and threaded search should still pass without modification.